When a Location is written to XML, the street number is dropped. Reading that XML back gives a location with no street number, so a round trip through XML loses part of the address. Formatting a location with a result template has a second problem: the whole template is upper-cased. Literal text such as "Near … in …" comes out in capitals, and printf format specifiers like %d or %s are corrupted. Street numbers should survive a round trip, and formatted output should keep the template's own text as written.

WriteXml writes a fixed sequence of elements. It writes StreetName and then StreetBox, and it leaves StreetNumber out on purpose, as the comment above it says. The fix is to write a StreetNumber element between StreetName and StreetBox and to take it out of the comment's list of skipped fields. For the round trip to work, the builder also has to copy StreetNumber when it is built from an existing location, and the reader has to accept the element. The builder's reading side still needs a look. The existing test that asserts "StreetNumber" is absent from the XML has to become a check that the value comes back.

Formatting has a different cause. m_ReplaceTemplateVariableNamesWithPropertyNames calls ToUpperInvariant on the whole template so that later Replace calls such as COUNTRY_NAME to COUNTRYNAME match regardless of case. That works, but it also capitalises the literal text and turns printf specifiers into %D or %S. I could match the names case-insensitively instead, but that would mean rewriting every Replace call. It is simpler to upper-case only the identifier that follows an opening bracket, using a regex over "[" plus optional whitespace plus a name. The existing upper-case replacements can then stay as they are.

The edge cases are nested expressions like "[$printf(...)]". Their "$printf" does not match, because "$" is not a letter or underscore, so it keeps its case. Inner arguments such as "[city_name]" and "[CategoryID]" do get normalised. Tests should cover a template with mixed-case placeholders and surrounding prose, a printf template that uses %d, %s, %i, %u and %o, and the XML and builder round trip of StreetNumber.